GetBuildVersionList reports success when the service answers without Data, for example for an invalid guardian token. Callers then get IsSuccessed true, no versions, and no explanation. That answer should report failure and carry the service's message, such as "guardianToken is not valid".

Today, once apiresultInfo.IsSuccessed is true, GetBuildVersionList sets result.IsSuccessed to true. If apiresultInfo.Result.Data is null it returns straight away with no message. The comment above it calls this a success where Result stays null. The problem is that a bad token reaches the service and comes back as a successful call with empty Data, so callers can't tell a rejected token from an empty version list. The service's own Message explains the rejection, and it gets dropped.

I'm keeping the change small. In the null-Data branch I set IsSuccessed back to false, copy apiresultInfo.Result.Message into result.Message, and return. I also rewrite the comment to match. The later early return for empty serialized JSON stays as it is and still reports success. A test should call GetBuildVersionList with "not-a-token" and assert IsSuccessed is false and Message equals "guardianToken is not valid". It should also keep the existing check for the empty-token message.